Many view model files in the common module carry using directives for namespaces they no longer reference, such as ShipSure contracts, crewing, and navigation namespaces. This clutters the files, hides real dependencies between areas and produces IDE warnings. I want the unused imports gone, with behaviour unchanged.

The Lookups view model file imports several namespaces it probably no longer touches: DataServices.Shared.Contracts.ShipSure, ModuleNavigation.ShipSure, Model.ShipSure and Contracts.FilterRequest. They are probably left over from code that has been moved or deleted. The same pattern shows up across the ViewModelBase files, the Crew view models, account maintenance, position list and certificate linking, so I am sweeping them together. Deleting the directives is better than suppressing the warning, because stale imports give a false picture of which assemblies and areas a file depends on.

The main risk is removing a namespace that something still resolves through, such as an extension method, a type used only in an attribute, or code inside a conditional compile block. I still need to check each removal with a full build of every configuration. I keep the ones that are clearly in use, such as the Ctm alias and the GalaSoft Command and Messaging namespaces. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and that existing tests still pass.